The thunder-handler patch is applied under an anonymous Harmony owner, so it cannot be told apart from other mods' patches or cleanly removed afterwards. It should be registered under the plug-in's own identifier, so tests and tooling can find and undo exactly this plug-in's patch.

Today the plug-in's Load applies the patch with the static Harmony.CreateAndPatchAll(typeof(ThunderHook)). That creates a Harmony instance the plug-in never keeps, and as far as I know it gets a generated id rather than ours. Anything that lists patch owners shows a meaningless name, and nothing can unpatch by our id. That matters now because tests drive the static plug-in and its patch, and one test at a time may have to patch and unpatch. I will build the instance from PluginGuid and run CreateClassProcessor on ThunderHook, so the owner is ours and only that class gets processed. I prefer that to passing an id to CreateAndPatchAll, which would also return the instance.

The AskaShared import is probably unused once the change is made, so I will drop it and let the build confirm that. Until the tool exists, the handler still finds no current tool and does nothing, and I am leaving the registration order around it as it is. A test should pin down that the thunder handler's patch is owned by PluginGuid and that unpatching under that id removes it.